The generated AST code is full of redundant casts: `(object)` before null checks, and upcasts to `SqlExpr`, `TdOperator`, `ICompound` or `SqlBinaryOperation` before member access. They add noise and hide intent. Remove them everywhere, keeping behaviour, including null-member error reporting, exactly the same.

In `TdPIntersectExpr`, the validation checks `left`, `@operator` and `right` in that order and reports the first null member by name. The `Builder` constructor seeds operands only when `origin` is non-null. Both compare against null through `(object)` casts. The comment says this is done to skip any overloaded equality operator. So plain `== null` only behaves the same if `SqlExpr`, `TdOperator` and `TdPIntersectExpr`, along with their bases, define no `==` overload. I still need to check that. If one does, the cast stays for that type. The comment about skipping overloads should probably be reworded once the casts go.

The same cleanup runs across the other generated files. That covers casts on `ctx.Apply` results in `Replace`, `SqlBinaryOperation` views of `Left`/`Right`, and `ICompound` casts in the matchers. Dropping an upcast is only neutral where the property isn't hidden by a `new` member with a different meaning, and where overload resolution picks the same `CreateGtEq` or `MatchCompound` method.

Tests should pin down two things. Null `Left`, `Operator` and `Right` each raise `ArgumentNullException` naming the first null member. A `Builder` with no origin leaves its members empty.